Caption translation skips captions made with the Static style. Only animated text clips on the T1 track get translated, so users who pick Static captions end up with untranslated subtitles. All caption clips on T1 should be translated, while media files dropped onto T1 stay untouched.

Right now the translation routine builds its list of T1 clips by requiring both Track == "T1" and IsAnimatedText. Captions generated with the Static style have IsAnimatedText set to false, so they never reach the translation step. The comment above the query even records this gap. I can't just drop the IsAnimatedText test, though. Media can be dropped onto T1, and those clips would then be sent to translation as if they were text. The distinguishing property is FilePath: media clips carry a file path and caption clips presumably don't. So the filter keeps animated text, and it also accepts any T1 clip whose FilePath is null or empty.

I could add some explicit "is static caption" marker instead. But that would mean touching caption generation, and checking for an absent FilePath needs no other change. The ordering by StartSeconds stays as it is.

A test should cover four cases on T1: a static caption with no path gets translated, an animated caption still gets translated, a media clip with a path is excluded, and clips on other tracks are ignored. I should probably also confirm that nothing else on T1 lacks a FilePath but isn't text.